The purchase book search (userid 7, search "RAM") reports invoice PU-0108 with a net of 904.0, but that invoice's net carries a fractional part: 904.5. The listing should return net amounts exactly, because dropped fractions make purchase totals disagree with the invoices.

The purchase test calls `P2Route.Reaches` on `api/PurchaseBookSelect` against `sp_PurchaseBookSelect`. It reads each row's `inv_no` and `net` as a double. Today it expects 12995.0 for PU-0101 and 904.0 for PU-0108. That second figure fits a value that lost its half somewhere between the procedure result and the JSON. I still need to find where. Probably it is an integer cast, an integer-typed column or property, or rounding in how the route maps the procedure's rows. It could also be the fixture row itself, so that needs a look too.

Whichever it is, I will fix it at the source rather than round in the test. The assertion should pin PU-0108 at 904.5 and keep PU-0101 at 12995.0. A whole-number net must still come through unchanged, and the fractional half must survive to the caller. The row order and the invoice numbers stay the same, so the test keeps comparing the pair sequence as it does now.